The receive-bill lookup (StkReceive_StkOutStock) no longer builds against the shared paging types. Its input and the paged result have been standardized on Page, PageSize, Total and TotalPages. Bring this lookup in line so the PDA receive-bill list compiles and pages correctly again.

This lookup projects receive bills with Date and SupplierName, pages them using input.CurrentPage, and then copies the paging fields into a new SqlSugarPagedList<PdaLookupOutput>. The fields it copies are Page, TotalRows, TotalPages, PageSize and CurrentPage. The shared paging input and the paged list now use Page and Total, and the other PDA bill models are moving to that vocabulary. So CurrentPage and TotalRows are probably gone, and this file fails to build. I considered keeping CurrentPage as a duplicate of Page, but the list type no longer exposes it and Page already carries the value, so I am dropping it rather than shimming it back in.

The fix is to pass input.Page to ToPagedListAsync and to map data.Total instead of TotalRows. Page, TotalPages, PageSize and the Items projection stay as they are. Clients that still send CurrentPage probably need a look on the PDA side. A test should check that asking for page 2 returns the second slice and that Total matches the filtered row count.